In the MyMsg message boxes, the code that reads the box's answer and runs the matching action is copied by hand into several places: Pergunta, the two-option Op, and the YN with an optional Cancel button. The goal is for every yes/no-style box to turn its answer into an action the same way. A future fix should then reach all of them, and none should drift apart from the others.

Right now each box passes its own inline lambda as the close callback. The lambda casts the sender to a System.Windows.Forms.Form and reads its DialogResult. It invokes the first action on Yes and the second on No, and it does nothing for anything else. Three copies carry the same body under different parameter names (sim/nao, accao1/accao2). The YN with comCancelar depends on that "nothing otherwise" branch, because Cancel, and closing the box, must run neither action.

I'll pull the body into one private shared function on MyMsg that takes the two actions and returns the EventHandler. Each call site then passes Resposta(sim, nao) or Resposta(accao1, accao2). MyMsg is a partial class, so the other files can call the private member directly. Any other MyMsg part that still builds this lambda inline probably needs a look too. The behaviour has to stay exactly as it is: null actions stay safe through ?.Invoke, and results other than Yes or No are ignored. A test should check that Yes runs only the first action, No runs only the second, Cancel runs neither, and null actions don't throw.